The DVD viewer's eject button has no test coverage for pressing it a second time. Pressing eject once should open the tray and clear the viewer's caption. Pressing it again should reload the disc: a registered disc plays with the "DVD Viewer : <title>" caption, and an unregistered disc shows a "Not a registered DVD" message box and is ejected again. We want tests that pin down both outcomes, so that regressions in this reload-and-check path are caught.

The existing tests build a PalDisplayDVD, load data, show it, and look up controls with helpers like Find and FindButton. They close the viewer in a finally block. What they do not yet cover is the round trip through eject. After one click the caption should go back to "DVD Display". While the tray is open, reading DVDUniqueID on the AxMSWebDVD control should throw a COMException. A second click should bring the disc back. For a registered disc, the caption becomes "DVD Viewer : " plus the title and the player reports dvdState_Running.

The unregistered case is harder because the viewer probably raises a modal MessageBox, which would block a test that calls PerformClick. Rather than change the production code to make the dialog injectable, I start a WinForms Timer before clicking. Its Tick handler goes through Application.OpenForms, finds the form whose type name is "MessageBoxForm", records its caption and closes it. This depends on that type name being what the message box actually uses, which I still need to confirm. It also depends on the timer firing inside the modal loop that the dialog runs. To make the disc look unknown, I set the XMAS_DVD_DISC environment variable to a Unique("NONE-") value. In the finally block I stop the timer and restore the variable to the fixture's disc value, so later tests are not affected.

The second test asserts that the caption captured from the dialog equals "Not a registered DVD". It also asserts that DVDUniqueID throws, which shows the disc was ejected again after the rejection. The test needs System.Runtime.InteropServices for COMException. No other file has to change.